Numeric fields behave inconsistently across cultures and on the additional text box. We store rounded values in invariant form, such as "3.14", but parse what is typed using the current culture. On a machine where the comma is the decimal separator, a value we wrote ourselves can be read back wrongly when the field is left. Entering the additional text box also skips the "before validation" snapshot that the main text box takes, so its later checks compare against a stale value. Values should round-trip correctly under any culture, and both boxes should behave the same on enter.

`UpdateValidationText` calls `double.TryParse(leaveTextBox.Text, out var result)`, which uses the current culture. It writes the rounded value back with `CultureInfo.InvariantCulture`. Under a culture where '.' is the group separator, the stored "3.14" probably parses as something like 314 instead of 3.14. The field then corrupts its own output the next time it is left. The fix is to try invariant parsing first with `NumberStyles.Float` and fall back to current-culture parsing only when that fails. That keeps our own format stable while still accepting a user's local "3,14". `NumberStyles.Float` allows no thousands separators, so "3,14" fails the invariant attempt and reaches the fallback. "1,000" under an English culture also falls through and still parses as 1000. Text that fails both parses leaves `result` at 0, as the doc comment promises. The rounding line (`Math.Round(result, 2)`, half-to-even) and the invariant write-back stay as they are. I'll update the summary to describe the parse order.

Separately, `AdditionalTextBoxEnter` is documented as taking no snapshot into `m_TempValueBeforeValidation`, unlike `CustomTextBox_Enter`. Any leave-time logic that compares against that field then works from whatever the main box last stored. I'll assign `textBox.Text` after `UpdateEditValueToAdditionalControl()`, because that call reloads the text and the snapshot must reflect the reloaded value. The doc comment changes to match.

Tests should run under a comma-decimal culture such as de-DE. "3.14159" should become "3.14", "3,14159" should also become "3.14", and "abc" should become "0". A test should also check that entering the additional box records its current text as the pre-validation value.